The start-form test that checks the configuration dialog keeps baud rate and ethernet settings queues both scripted dialog answers before any start form exists. An answer can then go to the wrong dialog or be left over. Each configuration dialog should get its answer only when it opens.

Right now the test calls Answer with two copies of Act(configure) before the Try block. That is before the first StartForm(ethernetSearch:=True) is even built. Both answers then sit in the queue while a start form is created, and one of them stays there while a search for lasers runs and a second StartForm is made. The test assumes nothing else takes an answer in between. If building a start form or the search opens a modal, or if StartForm probably resets the scripted answers, the configure action runs against the wrong form, or the second btnConfig click finds nothing queued. The test would then pass or fail for reasons unrelated to the settings.

I will queue a single Act(configure) inside the Try, right after each StartForm call and just before its btnConfig click. That ties each answer to the dialog it is meant for. It also means a failure in queuing an answer still reaches the Finally cleanup. Queuing both answers up front and hoping the order holds would keep the hidden coupling, so I won't do that. The assertions stay as they are: the 19200 baud rate after the first pass, and the shown list holding "9600;57600 True" then "19200 False". Together they check that the second dialog sees what the first one kept. I still need to check how Answer and StartForm handle queued answers.